The SysEx data box and its checksum behave badly in two ways. When the user presses Backspace to remove the auto-inserted dash after a byte, the formatter immediately puts the dash back, so the user cannot delete past it. Separately, when the summed data bytes are an exact multiple of 128, the checksum shows "80", which is not a valid 7-bit checksum; it should show "00". Both need fixing so editing works and the generated messages are correct.

The text-changed handler rebuilds textBoxSysData.Text from the hex digits alone. It appends a dash after every second digit, so even-length input always ends in "-". It writes the result back and moves the caret to the end. If the user deletes that trailing dash, the digits are unchanged, so the rebuild produces the same string with the dash again and the deletion has no effect. The handler has no memory of the previous text, so I will keep the length of the last text it wrote in a new field. On the next change, the raw text may be shorter than that length, may not end in a dash, and the rebuilt string may end in one. When all three hold, the user just removed the dash, and I drop it from the rebuilt string. I considered checking the key pressed instead, but the length comparison also covers deletions made by cutting text. I store the length after trimming so that the next keystroke compares against what is actually on screen. Typing a digit after a dash was trimmed makes the text longer, so the normal formatting comes back. A test should check that Backspace on "F0-43-" leaves "F0-43" and that typing more digits after that still formats correctly.

For the checksum, 0x80 minus (sum % 128) gives 0x80 when the sum is a multiple of 128. Taking the result modulo 0x80 maps that case to 0 and leaves every other value the same. A test should cover a sum that is a multiple of 128, expecting "00", and the existing example that gives "2F".